Several methods of the Lizenz class use unqualified `Catch ex As Exception` handlers, and `Exception` probably does not resolve to System.Exception here. As a result the project may not build, or some runtime errors escape these handlers. Every failure during saving or loading a licence should be caught, so that saving returns False and loading returns Nothing instead of crashing.

The Lizenz class has five Try blocks that catch `ex As Exception`. One ends the XML read loop after reader.ReadEndElement and swallows errors silently. One wraps m_ser.saveEncryptCompressFile and returns True or False. Two loaders write ex.Message and ex.StackTrace to the console and return Nothing. The last, after result.ReadXml, prints "Lizenz Objekt nicht erkannt" and returns Nothing. All of these assume `Exception` means System.Exception. The matching handlers in the other modules are getting the same treatment, so the cause is probably a project type, namespace or import named `Exception` that shadows the framework type in this scope. I still need to look at the imports to confirm which one.

I'll write `System.Exception` in full in each handler. I could rename the clashing type or add an import alias, but that affects the whole project. Qualifying each handler is local and matches how the other modules are being changed. ex.Message and ex.StackTrace stay available, so the handler bodies don't change. A test should check three things: a save to an unwritable path returns False; a corrupt or non-licence file makes the loaders return Nothing and write their console message; and none of these methods throws.